CtiManager.GetUser can be called from several threads at once. On non-CALTETIX PBXs, two callers asking for the same unknown ID can both find no user, and both then create and add one. Lookup and on-the-fly creation should act as one step, so that each ID maps to a single user.

Right now GetUser calls userList.Find(userID), and if that returns null and currentPbx is not CALTETIX it builds a CtiUser with Name and UniqueID set to the ID and calls userList.Add. Nothing connects the find to the add. Two concurrent callers can both miss, and each adds its own CtiUser. Callers can end up holding different objects for one device, and the list probably gets a duplicate entry. I think this class already uses userLock to guard other access to userList, but I should confirm that and reuse it rather than add a second lock. Otherwise the code could take two locks in different orders.

I want the whole find-or-create sequence, including the return, under lock(userLock). Locking only around Add would not work, because two threads could still both miss the find. Logging inside the lock is acceptable. The CALTETIX path still returns null, and it now does so under the lock too. A test should start many concurrent GetUser calls with one new ID on a non-CALTETIX PBX. It should check that every call returns the same instance and that the list holds exactly one entry for that ID.